The pause screen script, and several other scripts (menus, level select, horn, handbrake and siren buttons, the mover), are full of redundant casts: float literals written as `(float)0` or `(float)1`, an int written as `(int)0`, and every button texture swap wrapped in `(Texture)`. This noise makes simple assignments hard to read and review, and it hides the few values that matter. The code should use plain literals such as `0f` and `1f` and assign textures directly. Nothing the player sees or hears should change: pause, resume, quit, replay and button highlighting must all behave exactly as they do now.

In the pause script, each touch on pause, resume, quit or replay sets that button's texture to its pressed image when the touch begins. When the touch ends, the script acts on the button and resets all four textures. Resume, quit and replay each set `Time.timeScale` and `AudioListener.volume` back to one, clear `Pause.isPaused`, hide `pasuseWindow` and move it to its hidden spot at y 1.5. `PauseMenu` shows the window at y 0.5, mutes audio and then sets the tiny time scale. Every zero and one among these numbers is written as an explicit cast of an integer, such as `(float)1`, and every texture assignment goes through `(Texture)`.

Nothing is broken. The problem is readability. `(float)0` and `0f` compile to the same constant, so the casts only add clutter. In a file where the exact values matter, like the 1.5 and 0.5 window positions and the global time scale and volume that the comments warn must be restored before leaving the scene, that clutter makes the important parts harder to spot. I want every numeric literal to carry its type through its suffix. Each `new Vector3(..., (float)0)` becomes `0f`, and each time scale and volume reset becomes `1f` or `0f`.

The texture casts need more care than the numeric ones. Dropping `(Texture)` is only valid if `pauseSelectors`, `resumeSelectors`, `quitSelectors` and `replaySelectors` are declared as arrays of `Texture` or a subclass such as `Texture2D`. I expect they are, but I need to check the field declarations before removing the cast. If any of them turns out to be an untyped or `Object` array, the compiler will reject the plain assignment. In that case I would fix the field type, not keep the cast, so that the inspector references are typed correctly. The same check applies to the selector arrays in the main menu and the level select, and to the button texture fields in the horn, handbrake and siren buttons, which get the same treatment.

I am deliberately not going further here. The field name `pasuseWindow` is odd, and the deprecated `.active` property is still in use. But these fields are probably serialized, so renaming them would silently drop references set in the inspector. Swapping `.active` for `SetActive` is a behavioural change in its own right. Both belong in separate work. I also keep the `UnityShowAds` lookups and the `StopAllCoroutines` call on resume exactly as they are.

The other files need the same cleanup. The level select's `PlayerPrefs.GetInt("ShowAd", (int)0)` becomes a plain `0`. In the mover, the zero-vector comparisons can use `Vector3.zero`. That comparison uses the same `==` operator against the same value, so the existing comment that `MoveTowards` lands exactly on the target stays valid. The `WaitForSeconds` delays keep their values, only written as `1f`, `3f` and `6f`.

Because this is meant to be a pure refactor, the test is a behaviour check, not new logic. After a build, pressing pause should show the window at y 0.5 and mute audio. Resume should bring back the window's hidden position at y 1.5, a time scale of 1, full volume, the HUD, the text and the pause icon. Quit and replay should leave time scale and volume at 1 when the next scene loads. Each button should show its pressed texture on touch begin and its normal texture on touch end. Beyond that, the project compiling cleanly confirms that the texture fields accept the assignments without casts.